A scrolling road stops working when its speed is low. With a small speed, the time-scaled value stays below 1 for a long stretch. During that stretch the texture offset written to the material comes out as NaN, so the texture does not move. The road should always scroll smoothly: the offset should be the fractional part of the scaled time, staying between 0 and 1, whatever the speed.

In `Road.Update` the offset is computed as `t % Mathf.FloorToInt(t)`, where `t` is `Time.realtimeSinceStartup * speed * direction`. The code's own comment says the result is NaN whenever `t` is below 1, because the floor is then 0 and the modulo divides by zero. A slow road such as `speed = 0.01f` stays under 1 for a long time, and its `_MainTex` and `_BumpMap` offsets are garbage for that whole period. The direct fix is `t - Mathf.FloorToInt(t)`. That is the real fractional part: it equals `t` itself while `t` is below 1 and gives the same value as before once `t` passes 1. It also stays in the 0..1 range when `direction` makes `t` negative, because the floor rounds down. I prefer it to guarding the zero case separately, which would keep the odd modulo form.

The existing model test builds its expected value with the same modulo formula, so it mirrors the bug rather than checking it. I change the expectation to `t - Mathf.FloorToInt(t)`. I also add a second part, "slow road", with its own `Road` component at `index` 0 and speed 0.01. After 90 frames, its `_MainTex` x offset should equal `realtimeSinceStartup * 0.01`, which pins down the below-1 case. The test still checks that `_BumpMap` matches `_MainTex`. I also add an extra drag gesture to the material-drag test before its assertions. That test's expected materials and anchored position stay as they are.